GetFiles reports success even when one or more requested files fail to download. For example, a file that the internal PC doesn't have still yields true. Callers need a true result only when every file transferred, so missing or failed downloads get noticed.

Right now GetFiles declares ok inside the try, combines each ReverseTransfer result with |=, and ignores ok when it returns true after the loop. Starting from true and OR-ing can never go false, and the flag is never returned anyway. So the only way to get false is an exception, which lands in the catch, adds "Error:" plus the message, and returns false. A transfer that simply returns false is lost.

I'll switch the accumulator to &= so one failure sticks, move the declaration of ok above the try so it's in scope at the end, and return ok instead of true. I'm keeping &= over a short-circuit && because every file should still be attempted. The exception path stays as it is. An empty list still returns true. A test should ask GetFiles for a path the server lacks, such as /home/bs/Log/gone.log, and assert false, while the existing full-listing fetch still succeeds.